When a slave's mailbox is configured, its FoE, SoE and EoE configurations should rebuild their init commands. Today that code only holds the configurations as their base types and cannot ask them to rebuild. The commands then stay stale or are never built.

FoeBase is a concrete class today. It holds the slave, sets it in its constructor, and offers the static CreateFoeConfig. Each concrete configuration declares its own non-virtual BuildCommands, so nothing typed as FoeBase can trigger a rebuild. I plan to make FoeBase abstract and declare BuildCommands abstract. I also add a small public entry point that the mailbox setup can call, which delegates to BuildCommands. The entry point's single-letter name is unclear, but it is what the callers will use. I do the same for the SoE and EoE bases.

I prefer abstract over a virtual method with an empty body. Abstract makes every subclass state its behaviour, and the one with nothing to build simply overrides with an empty body. Because the base becomes abstract, I still need to check that nothing constructs FoeBase directly. I also need to change each subclass's BuildCommands to override. A test should call the entry point through a FoeBase reference and confirm that the subclass's commands get built.